The stage-clear result screen has a Repair button and a Next Stage button, but nothing checks them end to end the way the existing result-screen tests do. A regression in either would go unnoticed. One could charge gold different from what the confirmation shows, or leave worn gear unrepaired. The other could fail to reach the unlocked stage or start the wrong map. I want host-session tests covering both. Repair should mend every worn item for exactly the gold its confirmation box shows. Next Stage should lead to the newly unlocked stage and enter it with that stage's own monsters.

The existing tests in this class drive a real host session. They clear a stage with ClearStage, type clicks against the StageClear(Clone) screen through the c_clear prefix, and read the rendered UI tree with WaitFor. Up to now they only check things like the GotoTown path skipping RandomBoxPluck. Repair and NextStage are probably already wired up, but nothing here exercises them, so I am adding two facts in the same style rather than touching game code.

For repair, ClearStage takes a hero setup callback, so I can drop every INVEN_WEAR item to durability 40 before the run. Then I fetch the server-side record through m_server.m_world.FindHero and set m_money to a known 100000. The money change arrives asynchronously after the OK click, so I poll for up to ten seconds until it moves. I do not hard-code a price. Instead I assert that the gold the MessageBox displayed under Info/Gold/Value equals exactly what was deducted, and that some gold was spent. That ties the client's quote to the server's charge. After that, every worn item must be back at durability 100. One edge case is that the screen text has to be captured before confirming, because the box goes away afterwards.

For the next stage, the unlock condition matters. Goblin Camp needs level 2 as well as the Goblin Woods clear. So I start the hero at 90 exp, which the goblins' exp should push over the threshold. Otherwise the test would fail for an unrelated reason. I expect SelectStage(Clone) to show Goblin Camp as the stage name and in the Stage2 label, and StageClear(Clone) to be gone from the tree.

Entering the stage should reach the Ingame battle UI. To prove the server loaded the second map and not the first one again, I reuse StageJobTests.Monsters and poll until at least one monster exists. Then I assert the single value 400, which should be the goblin chief from data/Stage0102.txt. If that data file changes, this assertion is the one to revisit.